The admin news edit page has several problems. When no admin session exists, the page still runs its normal load logic instead of sending the browser straight to the login page. Saving an edited article wipes out its top-of-list flag, original insert time and visit count. Opening an article whose index, new or hot flags are empty throws, so the form does not fill in. The image upload accepts any file type. I want the redirect to happen before anything else runs, edits to keep those three values, null flags shown as unchecked, and only image files saved.

In Page_Load, a missing Session["admin"] only registers a client script block through ScriptManager, and execution falls through into the IsPostBack branch and the rest of the page lifecycle. That script also only reaches the browser if the page renders normally. I'll write the redirect script directly to the response and call Response.End, so nothing after the check runs. Response.End throws ThreadAbortException internally. That is expected here, since the check sits outside any try block.

The update handler calls GetPageInfo, which probably builds newsEntity only from the form controls. The form has no inputs for NewsIsTop, NewsInsertTime or NewsVisitCount, so those values are probably lost or reset on Update. Adding hidden fields for them is one option, but reloading the stored record with newsService.GetByNewsId(new Guid(hideNewsID.Value)) before GetPageInfo and copying the three values across keeps the page simpler and always uses the current database values, such as a visit count that rose during editing. The lookup sits inside the existing try, so a bad id or missing record falls into the same catch. When the form is filled, NewsIsIndex, NewsIsNew and NewsIsHot are nullable, and .Value throws on null. I'll use GetValueOrDefault so an empty flag shows as unchecked.

For the upload, the suffix comes from the last dot in FileName. I'll lower-case it and accept only .jpg, .jpeg, .gif, .png and .bmp. Anything else returns an empty string and nothing is saved. A file name with no dot still fails in Substring, as it does now, and that needs a separate look. I also need to check how callers treat an empty return, since they may store an empty NewsImage or overwrite the existing image. Tests should cover: no session produces only the redirect; after an update the top flag, insert time and visit count are unchanged; null flags load unchecked; and a .txt or .aspx upload writes no file.